In BagForm, the two bag-counting helpers, PrepareItemNumData and PrepareItemNumDataByPurpleAbove, keep their running total in a local simply called `num`. Readers of these methods have to trace the loop to learn what it holds. The local should be named for what it actually counts, the matching items in the bag, so the intent is clear at a glance. Behaviour must not change.

Both methods start a uint at zero. If Hero.MyHero and its item storage exist, they loop over slots from 20 up to 20 plus GetBagCapacity(). They increment the counter when an item's page class, from Item.GetPageClass, matches pageType. The purple variant also requires quality of at least 4 and that the item is not bound. They then return the counter. The name `num` says nothing about what is counted. I'll rename it to `itemCount` in both methods so the two stay parallel. Renaming only one would make the pair read as if they differed more than they do.

This is a purely local rename. The counter is not exposed, so signatures, return types and callers are unaffected, and no other file needs to change. I need to catch every occurrence in each method: the declaration, the increment inside the match branch, and the return. A stray `num` left behind would fail to compile rather than silently misbehave, so the build is the main check. Any existing tests of these counts, covering a null hero, an empty bag, and mixed quality or bound items, should give exactly the same results as before. No new test is needed just for the name.